The result screen code is full of misspelled public method names: createReulstAccoutList, diplayRate, dispalyChainAnimation, addAcountRecord, setAhpla, and LoadingUI's displyLoading. These names are awkward to find by search and easy to mistype. Anything that drives the screen by message name has to copy the typos exactly. I want these methods spelled correctly, with the result screen behaving exactly as it does now and the tests still passing.

ResultDisplayUI exposes several public methods whose names are misspelled, and LoadingUI.displyLoading has the same problem. The typos leak out. The tests drive the screen through Play.run using message strings such as "send ResultDisplayUI createReulstAccoutList" and "send ResultDisplayUI diplayRate", so the wrong spellings are baked into string literals as well as call sites. I plan a pure rename: createResultAccountList, displayRate, displayChainAnimation, addAccountRecord, setAlpha, displayLoading. I am not adding deprecated aliases under the old names. These look like internal hooks, so keeping both spellings would just preserve the confusion. While I'm in there I'll also rename the local minnTime to minutesTime. It changes nothing in the time-formatting branches.

The risk is that names sent as strings don't show up as compile errors. Any message dispatch, SendMessage call or animation event that uses an old name would quietly stop working. So besides updating the direct callers (displayLastUI, commonCreateAccountList, the alpha loop, the earn loop, resultJumpToStart), I'll search the project and any scene or prefab wiring for the old spellings. The test file needs its message strings updated. The existing tests, rateShowsAndHides and the account-list tests, should keep checking the same behaviour: the Rate text appears, the state becomes rate, and the list lines and earned totals stay the same.